The challenge boss monster's support-finding AI behaves wrongly across turns and targets. The nearest tile and distance it found on an earlier turn stick around and skew later decisions. It also measures distance to allies that should be ignored as opponents. Finally, it picks "None"/"Other" support targets backwards, choosing units that already carry the same buff. The boss should evaluate each turn fresh, skip ignored units, and buff only units that lack the effect.

Today InitData resets IsActed and recomputes owner, challBossAi and orgCharacterTile. It leaves nearTile, destTile and nearDestDistnace untouched, and the doc comment even says they carry over between turns. Because nearDestDistnace only shrinks as closer tiles are found, a stale small value from a previous turn can stop a genuinely valid tile from ever being taken, and a stale nearTile or destTile can send the boss toward an old position. I'll reset all three in InitData, with nearDestDistnace back to int.MaxValue, and update the comment so it describes the new behaviour. Resetting at the start of each Execute is simpler than clearing them at scattered exit points.

In the loop over ourCamp that computes orgNearDis, every ally counts, including ones ai.IsSkipOpponent says to ignore. I'll skip those with a continue, probably matching how other AI phases filter, though that is worth checking. The SupportType.None/Other branch returns false when HasEqualBuffEffectId is false, which rejects exactly the targets that need the buff. Flipping it to reject targets that already have it gives the intended behaviour.

Tests should pin down three things. Two consecutive Executes should not share nearest-tile state. A skipped ally should not affect orgNearDis. A member that already has the buff should be rejected for None/Other skills, and one without it should be accepted.